When a log row fails to write, for example because another program briefly holds the log file, the writer only counts the error and moves on. The row should be retried after a short pause so that a brief outage loses no log entries.

Each writer loop here catches exceptions and increments iErrorCount, and once the count exceeds five it sets stopSignal. Nothing else happens on failure. In the first loop the comment says that after stopSignal both loops end and Write drops rows. Below that limit, though, the failing row gets no retry, so a file locked for a second or a hiccup in the client costs an entry. I want the row attempted again. In the two later loops the row probably stays queued when the write throws, so sleeping 3 seconds before the loop runs again is enough to retry it. In the first loop a retry needs a fresh client. Breaking out of the inner loop after the sleep should lead to a new one being created, but I still need to confirm how that outer loop rebuilds the client.

I keep the more-than-five limit and stopSignal as they are, so a lasting failure still ends the thread. I only wait when the error count is still under that limit. A test should lock the log file exclusively for about a second while one info row is written, and then check that the row does end up in the file.